The touch tutorial screen has a confusing field name. The field that holds Step1Label's designed color is called as if it belonged to the "don't touch" icon, even though its only job is to remember that label's color so step 1 can fade back to it. The loop that hides the vector icons also copies the array and each element into locals it does not need. Both make the tutorial harder to read and maintain. I want the name to say what the field is and the loop to be straightforward, with no change in how the tutorial looks or behaves.

Right now, when the tutorial sets up, it reads Step1Label.color into _dontTouchOriginalColor and only then makes Step1Label invisible. The comment there says the read happens first so the designed color is captured. Later, _labelSequence1 tweens Step1Label to that stored color for 0.1 seconds, holds for 1.8, and fades back to _invisibleColor. Nothing else uses the field. DontTouchIconSprite sits right next to it, so the name points a reader at the wrong sprite, and someone could "fix" the read to use DontTouchIconSprite.color and break the fade.

I'll rename the field to _step1LabelOriginalColor in all three places: the declaration, the assignment that comes before Step1Label is hidden, and the Prop("color", …) target in _labelSequence1. It's private, so no other file should refer to it, but I'll search the project to be sure. If anything serialized or reflected on the old name, that would matter, but a private Color with no attribute is probably not serialized. The order of that assignment relative to the hiding has to stay exactly as it is.

The vector icon loop copies VectorIcons into a local array and each element into a local UISprite before setting its color. I'll index VectorIcons[i] directly instead. That does the same work, because nothing in the loop reassigns the array. Neither edit changes behavior, so there's no new logic to test. A quick play-through of the tutorial should show step 1's label fading in to its designed tint, not plain white, and all vector icons starting hidden. The other small cleanups going in alongside are separate renames and redundant-parentheses removals elsewhere.